When a font asset that a text subtitle references is removed, the project manager calls TextSTCheck.RemoveFontInfo to strip that font's information from the asset. It stores the result as a string, but the subtitle text data is now byte data. This has to line up again so that removing a font leaves the subtitle data intact and the project builds.

In the project manager, the block that handles a single reference whose ObjectType is Font calls TextSTCheck.RemoveFontInfo(asset, refObject.ID). It puts the result in a local string and then assigns it to asset.TextData. TextSTCheck.RemoveFontInfo probably returns a byte array now, and asset.TextData is probably byte[] as well. If so, the string local no longer compiles. I could convert through an encoding here, but that risks corrupting subtitle bytes that are not valid text. So I type the local as byte[] and pass the data straight through. I still need to confirm the return type of RemoveFontInfo and the type of TextData.

The same edit also brings in DbButton's static members so this file can use them unqualified. Any other place that reads TextData as a string probably needs the same change. A test should remove a referenced font and check two things: the remaining TextData bytes match what RemoveFontInfo returned, and other font references survive.